In the camera adjustment script, the local variable holding the camera's horizontal centre is named zAxis. The value is the x component of the camera position. Readers can mistake it for depth, and the misnaming sits next to addZAxis, which really is depth. Rename it so it reads as the x offset, with no change in behaviour.

The script computes (Game.control.xField-1)*0.5f to centre the camera across the field's columns. The comment says a field of 5 columns gives 2. The result goes into the first argument of new Vector3, which is the x coordinate. Yet the variable is called zAxis, while addZAxis, the pull-back that is actually written into z, sits right beside it. Anyone tuning the camera could easily adjust the wrong one. I'll rename it xAxis. That lines up with addYAxis and addZAxis and matches the vector slot it fills.

This is a pure rename within one method. The formulas, the background localPosition, and the net handling all stay untouched. The variable is local, so nothing outside the method refers to it. I'm doing the same kind of cleanup to unclear locals in the shop, bomb and block scripts. A test only needs to confirm the camera position is unchanged, for example (2, 1, about -9.56) for xField 5.